The coupon item's setup code uses terse local names, `lan` and `dis`, which make the language check and discount calculation harder to read. Give these locals descriptive names without changing behaviour, so the displayed discount value stays exactly as it is for every language.

Right now the coupon setup reads the current language from `TallenorMainController.PluginManager.Language` into `lan`. It derives `isEnglish` from it. Then it computes `dis` as either `CouponItemData.Discount * 100` for English or `10 - CouponItemData.Discount * 10` otherwise, and formats it into `m_TextDisValue` through the `txt_discount_value` string. The comment already explains the two conventions, but the abbreviations make a reader stop to decode them. I'll rename them to `language` and `discount`, which match what they hold and read naturally next to `isEnglish`.

This is purely a naming cleanup, so the arithmetic, the English comparison and the format call stay untouched. The locals are scoped to this method, so no other code refers to them. I'll check that `discount` doesn't shadow a field or parameter in this class. A test would just confirm that a Discount of 0.3 still yields 30 in English and 7 elsewhere.